The feedback board link built for users breaks when a user value contains characters that are reserved in a query string. For example, an email with "+", a name with "&", or a device string with "=" or "#" produces a URL whose parameters are cut off or misread. Each value needs to arrive at the board exactly as entered, while spaces still come through as "%20".

Right now BuildUrlParameters drops the raw values for application, version, user id, name, email, language, platform, device, OS version, connection type and carrier into the format string. It then runs the whole query through Uri.EscapeUriString. The caller does the same again on boardURL plus parameters. EscapeUriString leaves reserved characters such as &, =, +, # and ? alone, because it treats them as URL structure. So a name like "A&B=C" adds a fake parameter, and a "+" in an email is read as a space. The double pass also re-escapes any "%" that the first pass produced, so "Ann%20Lee" probably ends up as "Ann%2520Lee". The right fix is to escape each value on its own with Uri.EscapeDataString before formatting, and then stop escaping the assembled query.

I'll add a small EscapeValue helper that maps null to an empty string, because EscapeDataString throws on null. That keeps the current "email=" behaviour for missing values. The base boardURL still gets EscapeUriString, but only the base part, and the query is appended afterwards unchanged. The comment about spaces still holds once it names EscapeDataString instead. Tests should pin down that "Ann Lee" gives "Ann%20Lee", that "&", "=", "+" and "#" inside values come out percent-encoded, that a null value yields an empty parameter, and that nothing is escaped twice.